The "Excess fee due" button belongs on the enrolment screen, where it can add a due to a student's enrolment. Today it sits instead on the LinkPay fee-line screen for the registration (fcalc1LinkPay). The LinkPay screen should only list the fee lines and their totals.

At present fcalc1LinkPay's Load fills dgschol from the fee builder's output and sets the row and amount totals in lstat1 and lstat2. It then builds a button at runtime, btnExcessDue, and adds it to Controls. The button's click points the shared dg, lsc and lfp at dgschol and the two labels, then shows Lockdown_ExcessFeedues modally. That puts excess-due entry on a per-registration fee view. The enrolment screen enrscr1 is now getting its own dues grid, dgdues, and its own Excess fee due handler that aims dg, lsc and lfp at that grid. So the LinkPay copy is a duplicate in the wrong place.

I'll drop the field, the runtime button and the handler. I'll also cut the header comment back to say only feecalc2A adds rows to the grid. Load still fills and totals dgschol as before. The risk is any other code that still relies on fcalc1LinkPay's button, or on dg still pointing at dgschol for excess dues; that needs a look. A test should open enrscr1 and check that Excess fee due adds a row to dgdues, and that the LinkPay screen no longer has that button.